The wall block classes compare goal types and pick sounds using bare integers, such as 5, 17, 25, 537, 123 and 17. A reader cannot tell which goal or which sound is meant. The integers should be replaced with the named identifiers the game already has, with behavior left exactly as it is, so the checks can be read and searched.

In WallBubbleBlock, the big-pop branch calls PlaySoundRand(537, 2), and CanBeBouncer returns false when MidGame.GetCurrentGameMode().goalType == 5. The comment there only says "goal type 5", which tells me nothing about why the rule exists. The same goalType == 5 check appears in the hay, fruit, space, lucky cat, stein and cat blocks. Goal 17 and goal 25 checks, and raw sound IDs, are scattered through other wall classes. I'm replacing 5 with LevelObj.GOAL_BREAK_SPACE_BLOCK and 537 with MidGame.BUBBLE_BIG_POP_SOUND1. That keeps each call site pointing at the one canonical constant instead of adding a local alias per class. I chose this over collapsing the repeated CanBeBouncer bodies into the base class, because that would be a larger structural change than a pure naming pass.

The risk is a constant whose value doesn't match the literal it replaces. I still need to confirm that GOAL_BREAK_SPACE_BLOCK equals 5 and BUBBLE_BIG_POP_SOUND1 equals 537. The wider pass also relies on GLASS_BREAK1_SOUND being 17 and GOAL_WORLD_MAP being 17; they share a value but must not be swapped. The old comments mentioning "goal type 5" can stay, though the name would now make them clearer. A test should pin down that CanBeBouncer returns false only under the break-space-block goal, and that the pop sound ID is unchanged.